In the property grid, several fields of this object always look edited, and Reset does not work on them. PMCode shows bold and offers Reset even when it is blank, because its "default" is really a note listing the allowed codes. The date fields COD, DOD, DOB, FCD and MaxBenefitDate never match their default either, so they always show as changed, and Reset fails for them. I want a blank PMCode and unset dates to show as defaults, and Reset to clear them properly.

Right now PMCode's DefaultValue attribute holds the text "Urgent/Opportunity/Extended Duration/Permanent/”Blank”) Field = Portfolio Management Code". The summary comment above it admits this is a list of allowed choices, not a real default. The grid compares the current value with the DefaultValue to decide on bold text and whether to offer Reset, so this string never matches and the property always looks modified. The five DateTime properties COD, DOD, DOB, FCD and MaxBenefitDate each carry DefaultValue(""), a string. A string never equals a DateTime, and Reset tries to assign that string to a DateTime property, which fails.

For PMCode the fix is to make the default the blank code, DefaultValue(""). The list of allowed codes moves into the summary comment, where it is documentation and has no effect on behaviour. Adding a TypeConverter with standard values would probably be nicer, but that is a larger step than this needs. For the dates I use the DefaultValue(Type, string) overload with typeof(DateTime) and "". That overload converts the string through the DateTime converter. I expect an empty string to convert to DateTime.MinValue, though I still need to confirm that with the converter. The default then has the right type, and Reset sets MinValue. Writing DateTime.MinValue directly is not possible in an attribute argument, so the typed overload is the simplest choice. I also rewrite the comment above COD to describe this.

Edge cases: if the code elsewhere treats MinValue as "no date", this fits. If it uses some other sentinel, the grid will show the wrong state, so that needs a look. A test should read each DefaultValueAttribute and check three things: PMCode's value is "", each date's value is a DateTime equal to MinValue, and ResetValue through the PropertyDescriptor leaves the object equal to those values.